The Fluent query code no longer builds against the reworked data layer. Setup and solution lookups still go through namespace-qualified helper paths. The status check still compares against a solution status that lives as a nested member of SolutionData. Both forms are out of date. The query needs to compile and report the grid and unsteady-flow execution status the same way it did before.

This query reaches the setup object through Query.Utilities.GetFluentSetupObject, and the solution object through Query.Utilities.GetFluentSolutionObject. It then sets "UnsteadyFlow" only when solutionObj.solutionStatus equals SolutionData.SolutionStatus.SolutionNotInitialized. Elsewhere, callers are moving to plain Utilities.GetFluentSolutionObject and Utilities.GetFluentSetupObject. Three of them drop extension-style GetFluentSolutionObject calls on a container, and others drop Commands.Utilities and Fluent.Data.Utilities prefixes. The solution status is now a standalone SolutionStatus type with a NotStarted value, which another query already compares against. I probably want the same unqualified Utilities call here, so every site resolves to one helper. I also need to check that this name resolves unambiguously from the Query namespace.

The status check maps "not initialized" onto NotStarted, so the not-yet-solved case still emits UnsteadyFlow. I still need to look at whether NotStarted covers exactly the old state. The read locks and the ProjectDataNotFoundException handling stay as they are. A test should pin down that a not-started solution reports UnsteadyFlow, and that GridValid is still set.